On the episode screen, continue-watching progress sometimes fails to show on the episode tiles when the page appears. The tiles get rebuilt after the progress is written, so the progress is lost. Progress should reliably show on the tiles the user actually sees.

Right now OnAppearingAsync runs UpdatePlayButtonsAsync and then UpdateContinueWatchingProgressAsync together inside Task.Run, cancelled by OnBackCancellationToken. Only after both finish does it call UpdateGroup, and it calls it on whatever thread the ConfigureAwait(false) continuation lands on. UpdateGroup rebuilds the tiles so they pick up the updated permissions. The trouble is that progress has already been written onto the old tiles by then, so the rebuild probably throws it away. Calling UpdateGroup off the UI thread is also risky for UI work.

I'm keeping the permission checks in Task.Run, since the tiles depend on them. Then I'll run UpdateGroup through MainThread.InvokeOnMainThreadAsync, and only after that call UpdateContinueWatchingProgressAsync, so progress lands on the rebuilt tiles. Reordering inside the Task.Run wouldn't be enough, because UpdateGroup still needs the main thread. One catch is that the progress call now runs outside the Task.Run. It no longer gets the token passed to Task.Run, so I need to check whether it honours cancellation on its own and whether it touches UI from a background thread. I'll also update the comment. A test should show that after appearing, the visible tiles carry progress, and that UpdateGroup runs on the main thread.